Each time the Amazon game service is initialized again, or reports that it is ready again, it adds another copy of its handlers. One score submission or achievement update then fires its success or failure callback several times. Initializing, or becoming ready, more than once should leave exactly one handler per event.

Today `Initialize` adds `serviceReadyHandler` and `serviceNotReadyHandler` to the static `AGSClient` events on every call. `serviceReadyHandler` does the same with the `AGSLeaderboardsClient` submit-score events and the `AGSAchievementsClient` update events. Because these are static events, a second `Initialize`, or a second ready notification, stacks a duplicate delegate on this same component. From then on each callback runs once per stacked copy. I could guard this with an "already subscribed" flag. But the ready event can fire again after a not-ready, and a flag would need careful resetting.

The simpler way is to remove each handler just before adding it. Removing a delegate that is not in the list does nothing, and a removed `new System.Action(serviceReadyHandler)` still matches the one added earlier, because delegate equality compares target and method. That makes subscription idempotent with no extra state. A test should call `Initialize` twice, fire the ready handler twice, and then use reflection on each plugin's static event to check that this component appears exactly once in its invocation list.